When the intro cutscene window becomes active, nothing an inspector can wire up gets told about it. Today the only notice is a C# event that code must subscribe to. The cutscene's Show should start when the window shows, as the prefab's inspector wiring intends, so the intro actually plays.

Right now the window behaviour's show path enables the canvas and then fires OnWindowActive_Evt through SafeInvokeCallback. That event is a plain C# Action, so a serialized inspector reference cannot target it. The intro cutscene's Show is meant to hang off the window showing through the inspector. The splash setup builds that wiring with Inspector.Wire, which takes a UnityEvent much as the button's onClick does. With no UnityEvent on the window behaviour there is nothing to wire to, and the cutscene never starts.

I'll add a public onWindowActive UnityEvent and initialise it inline, so it is never null, even on objects built at runtime. I'll invoke it right after the existing Action so current subscribers keep their order. I'm keeping OnWindowActive_Evt instead of replacing it, because code elsewhere probably subscribes to it. An inactive counterpart isn't needed yet. A test should start the splash scene, switch into the intro cutscene state, and check that Show ran once, for example that the dialogue begins.